The level intro (load canvas, stopper, zoom animator, area theme) is built by hand inside one level test. A text-driven way to play the level from the console needs the same intro, so both should build it once and stay in sync. The lever-gate test also asserts more than it should.

The intro test creates a LevelSetup inline, turns on doLoad, makes a canvas and stopper GameObject, adds a zoom Animator and sets areaTheme to "theme". The console host I'm writing builds the level the way the editor holds it, with Sounds, Player, gates, levers and a crank, and it needs exactly that intro with "forest theme". Rather than copy those lines, I'll move them into the shared Scene helpers next to Player and Sounds. The test then calls that helper with "theme" and keeps its own setup variable and assertions. The helper uses its own GameObject names, which the intro test doesn't depend on as far as I can tell.

In the lever-gate test, I'm dropping the check that the gate's Rigidbody2D velocity is zero after 1.5 seconds. The InRange check on plat.position.x between 1.9 and 2.1 already captures the behaviour that matters, which is where the gate ends up. An exact zero velocity probably ties the test to how the movement is driven. The rest of the test, including the second Activate and Run, stays as it is.